The method that re-keys PlacementIds against the current Axis uses throwaway names such as temp and temp2. This makes the logic hard to follow. Give these locals descriptive names so readers can see what each holds. Behaviour must not change: placements still refresh from the axis, and placements missing from the axis are still kept.

This method optionally takes a new axis. It returns early if Axis is null or PlacementIds is empty. Otherwise it walks each stored placement and looks for the first entry in Axis.placements where HasEqualId matches. On a match it copies id, uid and station into the stored item's Name, Uid and Station. Each item is then placed into a fresh dictionary keyed by the axis uid, or by the old key when there is no match, and that dictionary replaces PlacementIds. The names temp and temp2 say nothing about this, so I'm renaming them to placementsByUid and axisPlacement.

This is purely a rename. The lookup, the null-conditional key fallback, the assignments and the final swap all stay as they are. The existing comment still holds: unmatched placements are never dropped. A related file gets the same treatment, with rilate becoming relatedAxis. Any existing test should pass unchanged. The cases worth pinning are a matched placement being re-keyed by uid with its fields refreshed, and an unmatched one kept under its original key.